Tapping the leaderboard button while the game service is not yet connected does not work. A connection is started, but the score is not submitted and the leaderboard does not appear. The button should submit the best score and open the leaderboard once the connection is ready, without a second tap.

The button's click listener calls `Connect()` on `UM_GameServiceManager` when needed. It then calls `SubmitScore(lid, bestScore)` and `ShowLeaderBoardUI(lid)` straight away in the same frame. Connecting is asynchronous and can take a while. In that case both calls run before the service reports a connection, so they probably do nothing. That is why the first tap appears to be ignored.

I will run the submit and show calls in a coroutine on this MonoBehaviour. It yields every frame until `ConnectionSate` equals `UM_ConnectionState.CONNECTED`, then makes both calls. I am keeping the code in the click handler rather than adding a separate connection callback, because the handler already has `lid` in scope. A local iterator function captures it with no extra plumbing. When the service is already connected, the loop condition is false right away, so the calls run synchronously inside `StartCoroutine`, the same as before.

If the button's object is deactivated while it waits, the coroutine stops. A test should check two things. A tap while disconnected should submit and show exactly once after the state changes to connected. A tap while connected should submit and show right away.